Batch rendering misbehaves in three ways. If a job names a template that doesn't exist, it crashes instead of reporting "Template '…' not found" on the job. Splitting a project into fixed intervals makes every slice after the first too long, so the pieces overlap. And an "<auto>" output name picks the wrong selection type to leave without its "_<t>" suffix. Each job should fail cleanly, slice correctly and be named correctly.

When a job is expanded, the code takes `VegasInfo.ProjectInfo.FindTemplate(renderPlugIn, template)` and reads `.RenderTemplate` straight off the result. The `template1 == null` check that follows, which sets `job.RowError`, can't catch a lookup miss, because a null `VegasTemplate` throws before that check runs. I'll keep the lookup result in its own variable and only read `RenderTemplate` when it isn't null, so the existing error path handles a missing template. The `<auto>` branch tests for `VegasSelectionType.Selection` and `TimeSelection`. Despite its comment, the types that should get only "*" plus the extension are the entire project and the time selection. Named regions and markers need "_<t>" so their files don't collide. So the check should be `EntireProject`, and I'll reword the comment to match.

The interval splitter builds the remainder slice as `VegasSelection(start, Length - start)`, so the constructor's second argument is a length. The loop, however, passes `start + interval`, which is an end time, and its comment calls it "an end". Each full slice therefore gets a length of `start + interval`, which grows as `start` moves forward. The fix is to pass `interval` and correct that comment; I'm not touching the loop bounds or the names. Tests should check three things: a missing template leaves a RowError instead of throwing; every full interval slice has length `interval` and the remainder ends at the project length; and `<auto>` on the entire project produces no "_<t>" while a region does.